When a boss dies, its cleanup code tears down any remaining active guns, hangars, additional objects and essential parts. Every null check there is wrapped in explicit casts to UnityEngine.Object, which makes the loops hard to read and review. The same noise appears across other scripts too. I'd like these checks written plainly, with behaviour left exactly as it is. A destroyed or unassigned part must still be skipped, and a part without a BossParts component must still be ignored. This is a readability cleanup only; gameplay must not change.

When the boss is destroyed, this method first decrements either EnemySpawner.activeShips or EnemySpawner.activeSubmarines, depending on whether type is "Submarine". It then walks five arrays: guns, hangars, additionalObjects, essentials_1 and essentials_2. For each entry that is non-null and activeSelf, it fetches the BossParts component and calls DestroyBossPartArbitrary if the component exists. Finally it destroys its own gameObject. Each null comparison casts both sides to UnityEngine.Object, and that is pure noise.

The casts only matter if they change which equality operator is chosen. The array elements are used with activeSelf and GetComponent, so they are probably GameObject references. Those already derive from UnityEngine.Object, so a plain != null still goes through Unity's overloaded operator. That operator is the one that also treats a destroyed-but-not-yet-collected object as null. The same holds for part, as long as BossParts derives from a Unity Component type. I still need to confirm the declared types of all five arrays and of BossParts. If any of them were typed as object or as an interface, dropping the cast would quietly switch to reference equality. A destroyed part would then pass the check, and activeSelf would throw on it. Checking the declarations is the step that makes this change safe.

I'm keeping the edit narrow: only the casts go. I'm not folding the five near-identical loops into a helper, and I'm not touching the repeated part = null assignments. The goal is a behaviour-preserving cleanup that is easy to verify against the current code. Restructuring would make that comparison harder. The counter decrements and the final Destroy call stay as they are. The same kind of redundant-cast removal is happening in other scripts, such as the SendMessage argument and the Transform.Find chains. Each of those needs the same type check on its receiver.

To test it, I'd pin down boss death in a few cases. An array contains an unassigned slot. An array contains a part destroyed earlier in the fight. A part is present but inactive. An object has no BossParts component. Only active parts that have the component should receive DestroyBossPartArbitrary, and none of the cases should throw. The matching spawner counter should drop by one for both a ship and a submarine boss.